The statistics pages expose localized labels as public fields named after resource keys, such as string7, string3 and string2. Readers cannot tell what each label means without looking up the resource file. The fields should have names that describe their text, used consistently across the pages.

In PaperAccuracyChartToPad, InitializeCulture copies three resource strings, String7, String3 and String2, into public fields that carry the same opaque names. Judging by their use on the sibling pages, these are the paper-accuracy title, the question-number label and the accuracy label. I'll rename the fields to paperAccuracyText, questionNumberText and accuracyText. The same key gets the same name on every page, so accuracyText always means String2, as it already does on PaperAccuracyChart, SPChart and the submit-statistics page. I'm keeping the resource keys themselves unchanged. Renaming String7 and the other keys would mean editing the generated Resource class and every culture's resx file, which is a much wider change.

The fields are public because the .aspx markup probably reads them through inline expressions such as <%= string7 %>. The markup for this page and for the other pages probably needs the same renames, or the pages will fail to compile at runtime. Code-behind references, such as the submitStatis InnerHtml formatting and the SPChart header cells, also need updating. A useful check is to render each page under each culture and confirm every label still shows the same text.